BLANK_PROCESS is meant to be a no-op that asks for no transaction, but running it still goes into the normal execution path and touches the database. It should do nothing: return no result, and leave the transaction state alone.

Today `GetProcesses` registers BLANK_PROCESS next to GetServerVersion, and `BeforeExecute` skips it, so it never requests a transaction. `Execute`, however, has no such check. For BLANK_PROCESS it still calls `DataAccess.Database.GetTransaction` and builds a command from `SqlAccess.ConnectionFactory.GetDefault()`. So a process that claims it needs no transaction probably grabs one anyway and may write something into the output. The registration comment only mentions `BeforeExecute`, which hides this gap.

The smallest fix is an early return in `Execute` when `process.Name` is "BLANK_PROCESS", matching the existing skip in `BeforeExecute`. I'll update the comment so it names both places. I'm not unregistering the name, because callers still need to be able to run it.

The test should check two things: running BLANK_PROCESS yields a null entry for it in the output, and `NeedTransaction` stays false. It should also confirm that GetServerVersion still returns its version and still needs a transaction.